When building a tower on a tile, if block creation fails, the code dereferences the null block before its null check. It throws instead of logging "Fail to create block" and returning cleanly. A failed creation should be reported and skipped without crashing.

In TileManager, the else branch calls BlockManager.Instance.CreateBlock(blockValue). It then reads block.Value twice: once to update maxBlockValue with Mathf.Max, and once to register the "build_tower" passive condition key with MissionManager. Both reads happen before the `if (block == null)` guard. So when CreateBlock returns null, we get a NullReferenceException and never reach the Debug.LogError and return. The guard is effectively dead code for the case it was written for.

The simplest fix is to move those two statements below the null check, so they run only for a real block. The rest of the branch already sits after the guard: setting localPosition and calling tile.SetBlock. Being after the guard also means maxBlockValue and the mission key stay untouched when creation fails. I could instead wrap the reads in their own null check, but that would duplicate the guard. A test should force CreateBlock to return null and assert three things: the error is logged, no exception is thrown, and maxBlockValue is unchanged.